The built-in meme gallery folder name, the community page size, the image size cap and the interstitial interval are all hard-coded literals scattered across several files. They should be defined once in shared settings, so that changing one value cannot leave other copies out of sync.

In this file the gallery list comes from Assets.List("memes-gallery"). The per-item decode then opens "memes-gallery/" plus the file name, and if that open fails the stream stays null. The same folder string is repeated in the new gallery adapter, in the Picasso loaders as "file:///android_asset/memes-gallery/", and in the other asset-open helper. If someone renames the folder in one place and misses another, the list and the images drift apart. I will read both forms from GlobalValues: memesGalleryName for listing, and memesGalleryPath, probably the name with a trailing slash, for opening.

I keep two values rather than building the path from the name with a slash at every call site. Joining strings by hand at each site is exactly what could go wrong. The Picasso URLs keep the "file:///android_asset/" prefix and append memesGalleryPath. The other literals are centralised too: the page size of 30, the 1024 limits and the 30-second interstitial interval. In the resize code I cast maxWidth and maxHeight to float so the division does not truncate. A test should check that memesGalleryPath equals memesGalleryName followed by a slash, and that listing and opening an asset still return the same images.